In the stamp menu, if a CustomStampModalViewAppearing subscriber cancels the first "CreateStamps" tap, tapping "CreateStamps" again never shows the custom stamp dialog. A later tap that is not cancelled should add the dialog to the viewer and make it visible, so cancelling is temporary, not permanent.

In the "CreateStamps" case, the code raises OnCustomStampModalViewAppearing with fresh args. Then, when CustomStampViewDialog.IsAddedInView is false, it sets that flag to true before it checks args.Cancel. So a cancelled first tap still marks the dialog as added, even though it never goes into pdfViewer.Children. Every later tap then skips the add branch and falls into the toggle branch. That branch probably works on a dialog that has no parent, so nothing ever shows. The comment above the block even describes this as intended.

The fix is to set IsAddedInView only inside the !args.Cancel block, together with Children.Add and IsVisible = true, and to update the comment to match. I considered resetting the flag after a cancel instead, but that is more roundabout than simply not setting it. A test should cancel only the first appearing event, tap "CreateStamps" twice, and then assert that the event fired twice, that the dialog's Parent is the viewer, and that it is visible.